When several shots land on the same frame, things that are already dying still take damage. A satellite hit twice at once can explode twice. A boss wing keeps scoring past its fifteen hits. The first boss pays out extra points when its last two shots arrive together. When a boss dies, its escort ships restart their kill sequence every frame, so they keep swelling and never settle into a single explosion. Anything whose kill sequence has started should ignore further hits and stop acting. Scores, explosions and death animations should then happen exactly once.

In `BossEnemy.Update`, an escort ship whose `boss.isDead` is true sets its own `isDead` and starts its kill sequence. The existing comment admits the problem: setting `isDead` does not stop later frames from starting `KillSequence` again. Each frame therefore restarts the swell, and the ship keeps growing instead of growing once and exploding. The other symptoms probably share the same root. Satellites, wings and bosses likely count a hit and start their death without first checking whether they are already dead. A second shot on the same frame then pays points again or spawns a second explosion. The hit handlers in those classes still need a look.

The direct fix for escort ships is to return at the very top of `Update` when `isDead` is already set. A dying ship then neither moves nor fires, and the sequence starts only once. I prefer an explicit dead check at each entry point over tricks like disabling colliders. Shots that land on the same frame can arrive before any collider change takes effect, and a flag check holds no matter the order. The same early-out belongs wherever a hit is counted, so the fifteenth wing hit is the last one that scores.

The tests should fire all shots on one frame, since that is what exposes the bug. After four spaced hits, each satellite gets two more shots together, and exactly one `SatelliteExplosion` should exist. Sixteen simultaneous shots on the left wing should leave `Game.score` at 75. For the third phase, I record the escort scale and fire 75 shots at the boss. Then `boss.isDead` should be true, every ship's scale should sit between 1.25 and 1.31 times the first ship's starting scale, and exactly four `EnemyExplosion` objects should exist. For the first boss, the double last shot should add exactly 20 × 5 + 150 points.